The vehicle tracker polls inReach positions and keeps the latest position for each vehicle, but nothing ever appears on the map. Vehicles should be drawn as dotted place labels carrying their names on the geographic PPI view. The existing per-type toggles for radars, mesonets, roamers and other vehicles should decide which groups are visible. When the tracker is inactive, nothing should be drawn. The labels should follow each poll so the map shows where the vehicles are now, and a poll that fails should not break rendering.

Today the polling loop downloads the page, parses it and calls UpdatePositions, which fills VehiclePositions with one latest InReachPosition per vehicle name. Any exception inside the loop is swallowed so polling carries on. Draw has the right outline. It bails out on a null surface or viewport, works out the layer type from the data binding, and returns unless the type is GeoPPI. After that there is nothing left to do, so the positions are never drawn. Draw also never checks IsActive. The renderer does not yet call VehicleTracker.Draw at all, so I need to add that call next to the other monitors' Draw calls. It will pass rs and a null RenderCoordinates, which Draw does not use.

For the visuals I want to reuse the existing place label path instead of inventing a new one. Renderer.OpenSans.labelFactory.GenerateDottedPlaceLabelVBO takes a list of lon/lat pairs, a list of font sizes and a list of strings, and returns a PlaceLabelGeometry. I can draw that the same way other geographic text is drawn: point-list topology, TXT_GeographicalInputLayout, TXT_FilterVisibility set to zero, the vertex buffer bound, and TXT_RenderGeographicalText run for VertexCount. Each vehicle uses Renderer.BasePlaceLabelFontSize.

The visibility toggles work per vehicle type. So I keep one geometry per VehicleType, built by grouping VehiclePositions on Type, and at draw time I skip any type whose flag is off. This is simpler than filtering vertices per frame. It also means toggling costs nothing, because geometry is only rebuilt after a poll. A type with no vehicles simply has no entry. The alternative of building geometry inside Draw from the dictionary would allocate GPU buffers every frame, which is wasteful.

Rebuilding happens on the polling thread while the render thread may be iterating. To keep that sound I build a fresh dictionary and swap the static reference in one go, and only then dispose the old geometries. The renderer therefore sees either the complete old set or the complete new set, never a half-filled one. One risk still needs a look. A frame that has already grabbed the old dictionary could still be drawing a buffer as it is disposed. The publish-then-dispose order narrows that window but does not close it. Whether the device is safe to use from the polling thread for buffer creation also needs checking against how other monitors build their VBOs. Because RegenerateGeometries runs inside the same try, a failure there is swallowed like a failed download, and the previous geometries stay in place.

A test should check several things. Positions spanning several types produce exactly one geometry per type present, and none for absent types. The label text matches the vehicle names. Draw returns early when IsActive is false or the layer is not GeoPPI. Each toggle hides only its own type. Regeneration disposes the previous geometries, and an empty poll leaves the dictionary empty.